When a phone's culture writes dates day first, as French does, the planned start and due dates picked on a card reach the server in that local string form. The server can then read the date wrongly or not at all. Whatever the device language, the server should always store the exact day the user picked.

Today the card view model passes SelectedStartDate?.ToString() and SelectedDueDate?.ToString() to EditPlannedStartDate and EditDueDate. That call formats with the current culture, so under fr-FR a pick of 5 December goes out with the day first. The timer start in the service has the same problem: it puts DateTime.Now straight into client_date. I want one form that never depends on culture. The sortable "s" form (yyyy-MM-ddTHH:mm:ss) fits, because the existing test already expects stored values like "2026-12-31T00:00:00". Formatting with InvariantCulture would still leave the shape of the string open, so I prefer the explicit format. The null cases stay as they are, because ?. still sends null when no date is set.

The existing card test should set CurrentCulture to fr-FR before picking the dates. It should pick the 5th rather than the 15th, because a day of 12 or less can be taken for a month when day and month swap places. It should then assert that planned_start_date is "2026-12-05T00:00:00" and that the due date is unchanged. Afterwards it must put the original culture back so other tests are not affected. Doing that in a finally block would be more robust.